The UI tests for the generic object editors check less than they should. The single-object editor test breaks only the integer maximum. It asserts that the form stays open, but it never checks which messages the user sees. A short text longer than its allowed length and a decimal above its maximum are not exercised at all. The grid editor test does not confirm that integer properties are left out of the grid's columns. I want these tests to pin each rule's user-facing message and the integer-column behaviour, so that a regression in validation or layout fails a test.

Right now ObjectEditorBlocksABrokenRuleAndCancelKeepsTheSavedValues adds a single Integer property "Count" with maxInteger 100. It types 500 and presses OK. It then waits until Errors is non-empty and checks that the form is still visible. That proves something blocked the save but not what. I want one editor pass to break three kinds of limit at once: string length, integer maximum and decimal maximum. Each one should report its own message.

AddProperty takes maxInteger, but I'm not relying on it to take a string length or decimal maximum too. Instead I add "Title" as TextualShort and "Length" as Decimal. Then I set max_string_length = 5 and max_decimal_value = 2.5 on their generic_class_property rows directly, using the ids kept in m_properties. Entering "too long" (8 characters), "500" and "2.6" breaks each limit. 2.6 is chosen just over 2.5 so the maximum is tested just past its limit. The asserts then look for "can not be longer than 5 characters", "can not be greater than 100" and "can not be greater than 2.5" in Errors. WaitFor only waits for the first error to appear, so this probably assumes all three messages arrive together in one validation pass. I'll confirm that. The cancel half of the test, which checks the saved values are kept, is left as it is.

For the grid editor, the shared setup gains an Integer property "Count". The test then asserts that no column header equals "Count" plus m_suffix, with a comment that integers are edited below the grid only. Adding that property to the shared setup must not disturb the existing row count of 3 or the checks on the deprecated "Old" column. I still need to check the other tests that use this setup for hidden dependencies on the property list.